PSK resumption checks each client binder against a key taken from the ticket's stored "client identity". On issue, that field is filled from the connection's server write MAC. Binders should be keyed on the session's resumption master secret, so resumption works with peers that do this correctly.

When the server checks a PSK binder, it sets the ticket's cipher suite, then calls ComputePskBinder with ticket.ClientIdentity and an empty nonce and compares the result to binders[i]. ClientIdentity is filled from activeContext.ServerWriteMac when the ticket is issued. The client side caches readContext.ServerWriteMac the same way. So both ends key the binder on a value that is not the resumption secret, and the name hides that.

I won't just fill ClientIdentity from a different source. I'll rename it throughout to ResumptionMasterSecret: the ticket field, the context field that replaces ServerWriteMac, the ticket constructor, and the client-side SetSessionDetails call. The server check then reads ticket.ResumptionMasterSecret.

Other names mislead in the same way. Lifetime actually holds MaxEarlyData, so it becomes Flags. certificateIssuer collects ALPN names, so it becomes negotiatedProtocols, and its public getter is renamed to match.

The ticket's byte layout stays the same. Tickets issued before this change will still decode, but they carry the old value, so their binders probably won't match and those clients won't resume from them.

A test should check three things:
- a ticket issued by this server resumes when the binder is keyed on the resumption master secret;
- a binder keyed on any other value is not selected;
- selected[0] points to the matching index.